In the Galrivel developable-loft command, changing either input curve or resetting the command clears and recomputes the loft preview. Surfaces that were already built from the old curves are not discarded, though, so stale results can still show. Any change of input, or a reset, should drop those surfaces.

Today the setter for the first input curve sets m_loft.Rail0 to null, and the setter for the second sets m_loft.Rail1 to null. The reset path nulls the input curves and builds a fresh DevLoft that carries over Density and Spacing. All three then redraw. Nothing in any of them clears the surfaces already produced from the previous curves. Those stay in place and probably get drawn or committed against inputs that no longer match. The existing comment also says fixed anchors from the old curve survive, so the rail-null path is not a full reset either.

I will call ResetSurfaces() in all three places, before the redraw, so the view never paints stale geometry. Putting it in each spot is simpler than hooking DevLoft, which knows nothing about the command's surfaces. The early return when the value is unchanged stays, so setting the same curve keeps the surfaces. I still need to check that ResetSurfaces copes with an empty surface list and with being called twice. A test should set a curve, build surfaces, change one curve, and check the surfaces are gone. It should also confirm that setting the same curve again leaves them alone.